The protocol listener API on ProtocolManager is spelled AddProtocolListent and RemoveProtocolListent. "Listent" is a typo. It reads badly, it is easy to mistype when searching, and it does not match EventManager, whose AddEventListener and RemoveEventListener are called right beside it. Managers, panels, views and proxies all over the client call these methods in pairs when they register and unregister for server messages. The pair should carry the correctly spelled name everywhere. Only the name changes: every caller should keep the same protocol ids, the same handlers, and the same register and unregister points.

In this manager's init routine, ProtocolManager's AddProtocolListent is called once per protocol id: 11000, 11002, 11001, 11005, 11006, 11007, 12901, 11009, 13306 and 20048. Each call has a matching handler. A single EventManager.AddEventListener call for "SCENE_PREPARED" sits between them. OnDispose mirrors that list with RemoveProtocolListent using the same ids and methods, and a comment above the registrations asks readers to keep the two lists in step. The only problem is the name. "Listent" is a misspelling, and it clashes with the AddEventListener and RemoveEventListener calls interleaved in the same blocks.

I am fixing the spelling at the source and renaming the pair to AddProtocolListener and RemoveProtocolListener. I considered keeping the old names as thin forwarding wrappers so that callers could move over gradually. That would leave two spellings of the same API living side by side, and the typo would keep spreading through copy and paste. The callers are ordinary source in this project, so a single rename of the definition and every call site is cleaner. The compiler will flag any site that was missed.

This file needs every one of the ten add calls and ten remove calls renamed. The EventManager lines stay as they are. Ids, handlers and ordering must not move, so the comment about keeping the lists in step stays true. The same mechanical rename reaches the other users as well. MoneyPanel registers 20048 and 20049 in its enable path and removes them in OnDisable. TipsManager splits its call across two lines, so a search on a single-line pattern could miss it; I will search for the bare identifier instead. The remaining callers are InsurBuyBack, GuildRankActView, EncounterScenceView, NewCampWarPanel, InsureanceView, GuildPowerActView, RechargeProxy, RechargeManager, OpenServicePanel, TimeActivityCommonView and ShopComInfoView, plus others beyond those. Whatever defines the methods in ProtocolManager has to change too. I still need to check whether anything reaches these methods by string, such as reflection or a scripting bridge, because the compiler would not catch those.

A few edge cases matter. Protocol 20048 is registered both here and in MoneyPanel. The rename must not alter how ProtocolManager handles several listeners on one id; it is purely a name change. Several callers have comments describing ordering. GuildPowerActView adds its listener before sending its request, and NewCampWarPanel sends 18006 before adding its listener. Those orderings stay exactly as they are. I am not touching behaviour in this pass.

I also want to find any interface, subclass or mock that mirrors the ProtocolManager signatures. Such a type would need the new names as well, or it would stop matching. Editor tooling and documentation that mention the old spelling probably need updating too.

For verification, the strongest check is that the project builds with no remaining reference to the misspelled identifier anywhere. Beyond that, a test should confirm three things. Registering a handler with AddProtocolListener and dispatching that id invokes it. RemoveProtocolListener with the same id and method stops further calls. For this manager in particular, after init and dispose, none of the ten ids still reaches its handlers. That pins down that the add and remove lists still pair up after the rename.